In the character shop, picking a character behaves as if it were a skill. The selection indicator jumps onto one of the skill slots, the slot matching the character's index. The buy button reads "upgrade" instead of "train". The check that stops a character being trained past its maximum level is probably never applied. Selecting a character should hide the indicator and label an owned character's button "train". A character at its highest level should be refused further training.

Set_Indicator and the buy-button update in menu_chr compare the staged buy type with SHOP_TYPE.PET_RESU. That type is never staged on this screen. After Set_Chr the type is CHR_BODY, so these checks never match. The indicator falls through to the branch that places it on skill_obj[m_select_index]. Since m_select_index then holds the character index, it sits on an unrelated skill slot. The label falls through to TEXT_UPGRADE. The block guarded by the same PET_RESU test, which treats a level above item_lv_max-1 as the maximum, never runs for characters.

The fix is to compare with CHR_BODY in all three places. I could instead make the skill branch skip characters, or stage a different type in Set_Chr. But the item and skill branches are already correct for their own types. Elsewhere CHR_BODY is probably what marks a character purchase or training, so retagging the purchase could break more than it fixes. Hiding the indicator fits because a character has no item or skill slot to point at. The stale comments about PET_RESU lingering in buyinfo, and about the indicator landing on a skill slot, go away. The CHR_ITEM and skill placement stays as it is.

The button text keeps its first branch for TEXT_BUY untouched. I still need to confirm that an unowned character reaches that branch before the CHR_BODY test, so it reads "buy" rather than "train". A test should open the character shop on the owned starting character and expect the "train" label. It should then select an unowned one and expect "buy", buy it and expect "train" again. It should also check that item and skill selections still read "upgrade" once owned.